The JetEnemy script has leftover clutter: a private field that is declared but never used, and a redundant cast when the sprite is flipped. This adds IDE noise and warnings. I want it cleaned up with enemy behaviour left exactly as it is.

JetEnemy declares a private float, unusedValue, that nothing in the class appears to read or write. The name suggests it is dead, but I still need to confirm no method touches it before I drop it. At the end of the update logic, the script sets transform.localScale from Vector2.Scale of (moveX * -1, 1) and (1, 1). It casts moveX to float first, but Vector2's constructor already takes floats, and moveX converts implicitly whether it is an int or a float. So the cast does nothing. Removing both keeps the flip result the same: x becomes the negated moveX and y stays 1.

I am keeping this to deletions only and not simplifying the no-op Vector2.Scale by (1, 1). That is a separate cleanup and not needed here. The Game_Manager_Level script has the same kind of redundant cast, "as AudioSource" after GetComponent<AudioSource>(), so I am removing it too. A quick check should confirm the project still compiles and the enemy still faces the right way for both signs of moveX.